The TIFF viewer's fit-to-panel code sizes the zoomed page with fractional Double values and relies on VB converting them to Integer silently. With stricter compiler settings (probably Option Strict On, which the project seems to be moving to) these calls no longer build. The viewer should compile cleanly under strict typing and still scale and centre pages exactly as it does now.

In the branch that picks which side fits the panel, the viewer builds a new Bitmap from the cloned page. One dimension is already an explicit Convert.ToInt32 of the panel size times the zoom, minus 2. The other is the aspect ratio times the panel size times Convert.ToDouble(zoomValues(zoom)), which is a Double passed where the Bitmap constructor wants an Integer. Only an implicit narrowing conversion makes this work, and strict typing forbids that. I plan to wrap each of those expressions in CInt. I could rewrite them with Convert.ToInt32 to match the other argument, but CInt is shorter and already used a few lines below for the centring offsets. Implicit Double-to-Integer conversion and CInt both round half to even, so the computed widths and heights stay the same and nothing shifts by a pixel.

The sibling viewer form has the same two Bitmap calls and needs the same fix. The payment forms have their own strict-typing errors: DrawImage with Double offsets gets CSng, and partial namespace names are fully qualified. Edge cases stay as they are. A tiny panel or zoom that rounds a side down to zero still makes Bitmap throw, as it does today. A test should check that the project builds under strict typing and that, for a fixed page and panel size, every zoom level gives the same bitmap size and position as before.